The radio level test dialog never shows the channel levels that the port processing reports. The hook that should refresh it does nothing, so the boxes stay stale. The open dialog should show each port's current levels when they arrive, without stalling the main window.

The port processing already calls a static hook, Update_chanel_levels, with the port number, but its body is empty. Inside the level dialog, updateChannelLevels is private, so nothing outside the dialog can push readings into it. I am making it public so the hook can find any open DLG_RadioLevelTest and call it with that port. The call goes through BeginInvoke on the main window, so the boxes are written on the UI thread and the serial loop does not wait. updateChannelLevels only acts for lp 1 or 2, so other port numbers change nothing.

Dialogs now run on the main window's UI thread rather than on their own threads. That makes the Thread.Sleep(100) between the lp1 and lp2 checks in the dialog a problem, because it would probably freeze the whole window each pass. I am dropping it. The lp2 update still waits until both controllers are IDLE. A test should check that a reading shows in the right row as a negative value.